Saved games do not reliably survive a save and reload. On a device with a Portuguese (Brazil) locale, fractional stats such as energy are written with a decimal comma, which collides with the comma that separates saved fields, so values shift or come back as zero. A character name containing a comma corrupts the rest of the customization record. An apprentice above the levels covered by the level-up table gets a maximum experience that belongs to the wrong level. And reading attributes does not keep what it reads. Saves should read back exactly, whatever the locale or name.

The save format in MemoryCard is a set of comma-joined strings in PlayerPrefs. For attributes, the writer concatenates floats with plain string conversion, and the reader splits on ',' and calls float.TryParse with the current culture. Under pt-BR, an energy of 12.5 is written as "12,5", so the split produces one field too many and every later field moves by one. Parsing through the current culture is also wrong in the other direction: an invariant "12.5" does not mean the same thing in a comma-decimal culture. The fix is to write with CultureInfo.InvariantCulture and read with NumberStyles.Float and the invariant culture. I apply this to every float field in attributes, and to currentActionTime in the status section, which has the same problem.

Customization has a related issue that comes from the user, not the locale. The name is the first field, and a name like "Mer,lina" splits into extra fields. Escaping the name would change the stored format, and existing saves could then read differently. Because the name is the only free-text field and it comes first, I fold any extra leading pieces back into field 0 until exactly ten fields remain. Names that were already saved stay compatible. This only works while the name is the one field that can contain a comma, so the record's field count has to stay fixed at ten.

Looking through the attributes reader, I also see that a failed int parse of level resets energy instead of level. That is a copy slip and I correct it. GetAttributes calls LoadAttributes when the cached data is null but drops the return value, so the cache never fills and every call reads PlayerPrefs again. I store the result in instance.data.attributes.

In TamagotchiController, when the level is not covered by levelUpInfo, maxExperience is computed as LevelToXp(level) - 1. That is the threshold for reaching the current level, not the next one. It should be LevelToXp(level + 1) - 1. Other defects in related files get fixed alongside: day-of-month comparisons that should compare dates, replenish and auto-action timers that should wrap with modulo, an operator-precedence slip in the wake-warning condition, a wrong analytics path, and the male prefab being ignored. None of these change how this test is written.

For the tests, the new-game flow now types "Mer,lina" and expects that exact name back from GetCustomization. The save/reload test switches CurrentCulture to pt-BR before playing and restores the previous culture at the end. It sets energy to 12.5f and level to 12, and expects (1234, 12, 12.5f) after reload. Under the old code, the decimal comma would break that, and 12.5 is exactly representable, so float equality is fine. Level 12 is probably beyond the levelUpInfo entries, which sends it down the fallback path. The test asserts maxExperience equals LevelToXp(13) - 1 once the room is loaded.

The last check calls MemoryCard.DeleteData and then expects GetAttributes to still report 1234 coins. I expect that to depend on the attributes now being cached after the first GetAttributes. If DeleteData clears the stored prefs without dropping the in-memory data, the cached copy is what is returned. I need to confirm what DeleteData touches before relying on that reading.